Player profiles lose data and can break start-up. A nickname with non-ASCII characters, such as "王小明", comes back as garbage after a save and reload, which matters to players who write in Chinese or other scripts. A damaged profile file, for example one cut short by a crash during a write, makes loading at start-up fail outright. It should fall back to a fresh profile and save it. After a failed read, the profile file must be free to overwrite. Dates sent to the server should not depend on the device's culture.

Right now `DoEncrypt` turns the profile text into bytes with `Encoding.ASCII`, and both decrypt helpers turn the result back into a string with `Encoding.ASCII`. ASCII cannot represent characters outside its range, so a nickname like "王小明" is replaced before it is ever written and cannot be recovered. The fix is to use `Encoding.UTF8` on both sides. The key derivation still hashes the key with ASCII, and I leave that alone because changing it would alter the key for existing files. Profiles already on disk were written as pure ASCII bytes, and those are valid UTF-8 with the same meaning, so old saves still decode as before.

The second problem is in `LoadAssetData`. When `File.Exists(PlayerProfilePath)` is true, it calls `LoadPlayerProfile()` directly. A truncated or otherwise damaged file probably makes the decrypt step or the parse throw, and nothing catches that, so start-up aborts. I wrap the call in a try/catch, log the exception with `GMDebug.LogError`, and treat a throw the same as a false result. The code then takes the existing else branch: it builds a `new PlayerProfile()`, calls `start()`, stamps the version, runs `Init(false)` and saves. I put the guard at this start-up call site rather than inside `LoadPlayerProfile`, so that other callers, including tests, still see the failure as it happens. I update the summary comment and the inline comment to cover the new case.

The fallback save only works if the earlier read let go of the file. The file-reading helper opens a `FileStream` without disposing it, so an exception partway through leaves the handle open. On platforms that lock files, the rewrite at the same path could then fail. Declaring the stream with `using` closes it on every path. The deserialise helper in the web controller has the same leak and gets the same treatment. That helper also never set `bRet` to true on success, which needs fixing there. Separately, its date fields are formatted with `"yyyy/MM/dd"` under the current culture, and they should use the invariant culture.

Tests should pin down two things. First, a non-ASCII `NickName` survives a save followed by `LoadPlayerProfile`. Second, when the profile file is cut short by one byte, `LoadAssetData` does not throw, ends with a fresh profile whose `ID` is "0", and leaves a file that `LoadPlayerProfile` then reads successfully. That last check shows the rewrite went through and the handle was released.